When a care worker saves a facility client's signature offline and the signature image cannot be written to the device, the app currently says nothing. The signature and pad overlays can stay on screen, and a signature record is still stored with no image behind it. We want that failure to close both overlays and tell the worker that the signature could not be uploaded. No record without its image should be saved, so nothing is silently lost and the worker knows to try again.

Submit_Signature wraps the image copy and save in an inner try whose catch is empty. When writing the PNG fails, execution falls through and objClSignTable is still passed to dbOffline.AddFacClientSignature with SignatureUrl unset. The method's outer catch is also empty, so any other failure shows no alert and leaves signOverlay and overlay visible. I don't want to drop the inner try entirely. The cleanest fix is to rethrow from the inner catch, so the failure skips the record write and lands in the outer catch. The finally attached to the inner block still runs. The outer catch then hides both overlays and shows AppResources.lblSignNotUploaded with the usual alert_message and alert_ok. The separate empty catch further down that precedes AddFacClientSignature stays as it is. Because of it, a record can still be written when the pad produced no image, and I'll reword the comment there to say so rather than imply every failed save is stored.

A test should force the image write to fail, for example by making a directory occupy the target PNG path, and take the device offline. It then draws a stroke and saves, waits for "Signature could not be uploaded. Please try again.", and checks that the signature prompt is gone. It should also check that the client has no stored signature row with an empty SignatureUrl. The blocking directory must be removed and connectivity restored in a finally block.